Under Mono the main window misbehaves in three ways. In administrator mode the status box is put at fixed pixel coordinates, so it lands in the wrong place and at the wrong size once Mono has scaled the form to the font. The load routine runs again whenever Mono recreates the window handle, for example after ShowInTaskbar changes, which repeats the start-up work. At exit the process can hang or fail while finalizing leftover windows. Under Mono the status box should sit where the designer placed it, the load work should run once per process, and exit should be clean.

Today, when EsAdministrador is true, the layout code gives InformacionEstadoGroupBox a hardcoded Location of (7, 421) and a Size of (885, 130). Those figures are unscaled designer pixels. Under Mono with AutoScaleMode.Font, the rest of the form has already been scaled by the time this runs, so the box ends up out of step with its neighbours. I don't want to try scaling the constants by hand. What I'll do is take InformacionEstadoGroupBox.Bounds right after InitializeComponent in the constructor, while the box still has its scaled designer placement, and keep it in a field. The administrator branch then puts that rectangle back. I still need to check the non-admin branch, because it probably moves or resizes the box, and capturing the bounds before anything touches them is exactly why the constructor is the right place.

OnLoad hides the form and sets ShowInTaskbar to false before calling base.OnLoad. Under Mono, changing ShowInTaskbar recreates the window, and that seems to fire the load again. On Windows it only happens once. A simple boolean guard at the top of OnLoad fixes it on both platforms, and Windows behaviour stays the same. I'll update the doc comment to say it runs once per process.

For exit, FormClosing already disposes notifyIcon1 on the UI thread when systemShutdown or Global.Salir is set. That still leaves owned message boxes and the form itself for Mono to finalize at exit, and its window code can hang or fail there. In the same branch I'll dispose each form in OwnedForms and then the form itself, before Environment.Exit or the normal close runs. Calling Dispose from inside FormClosing is unusual, so I need to make sure the code after it in the handler doesn't touch disposed controls.

For testing: under Mono, with administrator mode on, the box should match its designer position and size at the current font scale. The load work should run exactly once even after ShowInTaskbar toggles. Exiting through the menu and through system shutdown should end the process promptly with a message box still open. On Windows none of this should change anything visible.